The multiplayer tests and the menu tests each spell out the same four steps to reach the main menu: load the splash screen until MainMenu is active, grab the MainMenu component, wait for the start menu with no user-info window, and dismiss the news. Any change to the start-up flow then has to be made twice. The multiplayer StartMenu helper also takes a seed callback that every test passes as an empty lambda, which is noise. The start-up should live in one place on the shared fixture, and the multiplayer helper should drop the unused parameter.

Today MultiplayerTests.StartMenu creates the "Racer" user and a "Rival" server user, unlocks level three on the player when levelThreeOpen asks for it, then invokes an optional Action seed. After that it runs the start-up inline. It loads "SplashScreen" until the active scene is "MainMenu", takes the MainMenu component from the existing object, runs until "StartMenu" is active and "LoadUserInfoWindow" is not, and calls OnNewsWindowOK. MenuTests does exactly the same four steps after its own seed callback. Both classes derive from GameFixture, which already holds the LoadScene, Existing, RunUntil and Active helpers they use.

The duplication is the real issue. The steps encode how the game boots into a usable menu, and that knowledge belongs to the fixture, not to each test class. The seed Action in the multiplayer helper adds nothing. Every caller passes either nothing or an empty lambda, so it is dead configuration that readers still have to parse.

I'll add a protected static OpenMainMenu to GameFixture that performs the four steps and returns the MainMenu. It can be static because LoadScene, Existing and RunUntil are static helpers there. Having it return the menu, rather than set a field, fits both callers: each class keeps its own private menu field and just assigns the result. I'll keep the steps in the same order, because the news window has to be dismissed only once the start menu is up and user info has loaded. I considered moving StartMenu itself into the fixture. The two versions differ in what they set up, though. The multiplayer one creates a rival and unlocks levels, and the menu one takes a seed that acts on the user. So only the shared boot sequence moves.

In MultiplayerTests I drop the seed parameter and its invocation, leaving StartMenu(bool levelThreeOpen = true). The call sites simplify accordingly. The locked-menu test calls StartMenu(false), and the others call StartMenu(). Since seed was always a no-op, behaviour stays the same. Any user or game setup still happens either before OpenMainMenu, inside StartMenu, or after it in the test body, as it does now. In MenuTests the Action<user> seed stays, since it is really used to prepare the user before boot, and only the boot block is replaced by the call.

One thing to keep in mind is ordering. The level-three unlock must still happen before the scene loads, because the client probably reads the unlocked levels while loading user info. Calling OpenMainMenu last in StartMenu preserves that. The same holds for the seed in MenuTests, which still runs before the menu opens.

No new test is needed. This is a refactor of test support, and the existing multiplayer and menu tests cover it. They must still pass unchanged, including the locked-menu case that depends on level three staying locked, the new-game flow against a friend, the open and completed game replays, and the hall of fame. If any of them start failing, the cause is probably a change in the boot order or in when setup runs relative to loading.